The highlight colour in ResSync is referred to everywhere as "red", even though it works as the app's general accent: buttons, the toolbar, the badges and the screen-capture selection frame all use it. Every use should point at a neutral accent colour instead, so the theme can change its highlight hue without the names going stale.

In the region-capture overlay, the paint handler dims everything outside the selection. When the selection has width, it draws the selection rectangle with a 2-pixel pen in ValTheme.RED. It then writes the localized "drag to select" hint in white. That red is not really about redness. It is the same highlight used for the toolbar background, active side-nav buttons, hover text, badges and progress knobs elsewhere. So every reference should go through ValTheme.ACCENT, alongside ACCENT_HOVER and ACCENT_PRESS, rather than the RED family.

I am renaming the references rather than keeping RED as an alias. An alias would leave callers mixed and still misleading. The theme's definitions need to expose the ACCENT names, and any remaining RED usages in other files still need a look so nothing breaks at compile time. Here the only change is the pen colour. The dimming, the outline width and the white hint text stay as they are. A quick visual check should confirm the outline is drawn in the accent colour.